The robot type enumeration has several separate "no robot" sentinels (NoDevice, ILLEGAL, NA, kVoid), and different parts of the server test for different ones. The keep-alive check should recognise "no device" by the single shared sentinel the rest of the code uses, so connection-loss detection stays consistent.

The keep-alive timer calls DeviceKeepAliveHandler(true, 2000) and compares the result with RobotType.NoDevice. When it matches, the code retries up to three times with a 500 ms timeout. Any retry that returns something other than NoDevice, or finds Timer.Enabled false, sets disconnected and stops the loop. Elsewhere, ILLEGAL, NA and kVoid are being folded into RobotType.Unknown: in the disconnect state, the search state, GetSWVersionActivity's default and its "no response" check, and the software-update scheduler. Once NoDevice is gone, this comparison either will not compile or will never match.

So I am switching both comparisons, the first call and the one inside the retry loop, to RobotType.Unknown. The retry count, the timeouts and the timer check stay as they are. I still need to check that DeviceKeepAliveHandler now returns Unknown when nothing answers. The "NoDevice" wording in the comment above the loop is now stale as well. A test should pin down two cases: a handler that keeps returning Unknown goes through all the retries, and a real type on any retry, or a stopped timer, ends the loop early.